The tag-access statistics code keeps shared dictionaries: a per-object-type statistics table and a count of accessed tags. These are updated without any synchronization, so concurrent callers can race on first-use creation and on incrementing counts. The result can be lost counts, duplicate entries, or dictionary exceptions. Statistics gathering should behave correctly when tag access happens from several threads at once.

Right now `ObjectTypeStatistics.Get` calls `TryGetValue` on `perObjectTypeStatistics` and, on a miss, creates a new instance and assigns it by indexer. Its own doc comment admits the dictionary isn't locked and that first calls can race. Two threads can each build a separate `ObjectTypeStatistics`, and one instance silently replaces the other. Worse, a plain `Dictionary` being written by two threads can corrupt its internal state. The tag counter has the same problem. It reads a count from `accessedTags` and writes back `count + 1`, or calls `Add` on a miss. Concurrent increments lose updates, and two threads that both miss will both call `Add`, so one of them throws a duplicate-key exception.

I want the smallest fix that keeps the existing types, so I'll put a `lock` on each dictionary around its whole check-then-act sequence. Switching to `ConcurrentDictionary` would mean changing the field declarations, and maybe other readers too, so I'd rather not. Locking on the dictionary instance only works if every other reader or writer of these fields, such as code that dumps or clears the statistics, takes the same lock. That still needs checking. The lock doesn't cover the fields inside `ObjectTypeStatistics` once it is returned, so those updates probably need their own look. A test should hammer both paths from many threads on a fresh key, then assert that exactly one statistics instance exists per type and that the tag count equals the total number of calls.